The progress column in the download grid throws when a cell paints while the grid has no current row, for example after the current cell is cleared. Painting should work in that state, with the percentage text drawn in the normal foreground colour. Separately, the cell and the other custom-painted controls create new brushes and pens on every paint and never dispose them, which leaks GDI handles over a long session. Every drawing object created during painting should be released.

Right now the progress cell's paint code reads DataGridView.CurrentRow.Index to decide whether the text should use the selection fore colour. A comment admits that CurrentRow must not be null there, and nothing guarantees that. Once the grid's current cell is cleared, CurrentRow is null and painting throws. The fix I want is a null-conditional read. With no current row the comparison against rowIndex is not equal, so the text takes foreColorBrush, the normal foreground brush, just as it does when a bar has been drawn. That matches the "not selected" look, which is the sensible default. I'll update the comment so it describes this behaviour instead of stating a precondition.

While I'm in here, the same method allocates a SolidBrush for the progress fill and another for the selection colour inline, and neither is disposed. foreColorBrush isn't released at the end either. I'll wrap the two new brushes in using blocks and dispose foreColorBrush after the text is drawn. The combo box, label, tab control, radio button and group box painters have the same inline pen and brush allocations, so they get the same treatment in the same pass. A test should clear the grid's CurrentCell after a download has run, then render the grid with DrawToBitmap, and confirm the progress cells paint without throwing.